The shop preview on the player model is driven through methods with opaque names: a single letter for trying an item on a body part, another for queuing a model reload, plus a bool parameter called `ak` on the highlight setter. Callers such as the shop UI can't tell what they do without reading the bodies. These should have descriptive names, with behaviour unchanged.

In this class, `A(int part, int itemId)` stores the item id per part in `previewParts`. `G(bool reload)` just forwards to `base.A(reload)` to queue the model load. `SetHighlighted(bool ak)` stores the flag and updates the name colour. The comment above the preview block refers to the methods by these letter names. The shop preview UI calls `A(11, itemId)` and `G(true)` on `m_previewModel`. Next to calls like `((LocalPlayer)...).A(...)` on the same object, those reads are ambiguous.

I'll rename them to `SetPreviewPart` and `SetNeedLoadModel`, and the parameter `ak` to `value`. I'll update the comment and the UI call sites in the same step. Renaming `base.A` itself would ripple through the base class and everything else that uses it, so I'm leaving it as is. There are other overloads named `A` on this type and on `LocalPlayer`, so I'll check with a search that every `A(int, int)` and `G(bool)` caller moved over and that no other overload gets bound by mistake. The bodies stay identical, so there's no behaviour change to test. A build and a quick check that the shop preview still shows the chosen item should be enough.